The integration page tests find fields and cards by raw resource keys such as "TopdeskApiUsernamePlaceholder" or "NamingAuthorityTitle". They pass only because the test setup echoes keys back instead of real text, so they never show what an administrator actually sees. A missing or wrong translation would go unnoticed. The tests should render the real English strings for placeholders and card titles, for example "User name", "Naming format", "Asset management integration" and "Naming authority", and locate controls by that visible text.

Today J09IntegrationsTests locates the API user-name field with the selector fluent-text-field[placeholder='TopdeskApiUsernamePlaceholder'] and the naming-format field with 'NamingFormatPlaceholder'. It picks cards through SaveCard with "AssetIntegrationTitle", "NamingConventionsTitle" and "NamingAuthorityTitle". SaveCard takes the last fluent-card whose TextContent contains the given title and clicks its "Save" button. Its summary says the title is a resource key. That only works if the test context's localizer returns the key itself, which is probably how it is set up. So these tests are tied to key names and not to the rendered UI.

The fix is to have the test context render real localized strings, probably by wiring in the actual resources, and then to update every selector and SaveCard argument to the English text. I will not keep the keys and map them in the helper, because that would keep the tests blind to the real markup. Once the setup changes, the same switch has to happen in J08NotificationsTests ("Subject", "Notification templates", "Sender email address") and in J06GeneralTests ("Admin group"). The SaveCard doc comment should then say "text", not "resource key". Any other test that still passes keys needs a look too.

One edge case is that SaveCard uses Contains and then Last. A short title like "Naming authority" must not also be a substring of another card's text that comes later, or the wrong Save button gets clicked. Placeholder selectors match exactly, so the English wording has to match the resource values character for character. The tests should still prove that the saved values ("svc-dorneno", "LON-%assetTag%" and the naming-authority row key) reach storage.